When a hole is played from start to finish in the test build, two things break. First, every golf cup gets a placeholder for its hole-data field, so each cup acts as if it leads to a secret hole. Second, the level-complete screen has no star images to fill in. A hole should end cleanly and show its three stars, so that playing a whole hole can be tested.

AllowPlaceholder decides which fields may be filled with a generated placeholder when the prefab or component is missing. Today it refuses only PlayerStart, BaseHole, GolfBall and BlockyTerrain. Any other reference gets filled, and that includes a HoleData field on a GolfHole. That field is probably the link from a cup to a secret hole, and it should be set only when the hole really has one. If a placeholder fills it, every cup looks like a secret-hole cup. I'll refuse it only when the owner is a GolfHole. HoleData asked for by other owners keeps its placeholder, because refusing the type everywhere could starve code that needs one.

Complete adds what a placeholder's prefab would carry. A placeholder CompleteLevelUI comes with an empty Stars list, and the completion code probably indexes into three stars. When Stars.Count is 0, I'll build a "Stars" RectTransform container holding three Image children and add each to Stars. The count check leaves a list that is already filled alone. The hole tests should load a hole, sink a shot, and check that "view: CompleteLevelUI" appears, along with the stroke count and the saved best score.